The unit types used to tag and convert pressure-like quantities are inconsistent across the codebase. The same physical quantity is tagged STRESS in one class, stress or strength in another, and Pressure elsewhere, while unitless values use plain. The outer tube and inner bar yield stresses on this support-type class still use the STRESS tag. Every stress-dimensioned property should use the single consolidated pressure unit type. That way display, search and unit switching treat them the same as the other stress quantities in the project.

Right now this class tags OuterTubeYieldStress and InnerBarYieldStress with UnitType.STRESS in their DisplayProperty attributes. ConvertToUnit also passes UnitType.STRESS to Units.SpecialConversions for both yield stresses. The three diameters in the same method already use UnitType.LENGTH and need nothing. The project is moving to one naming scheme: PRESSURE for stress-dimensioned values, UNITLESS for dimensionless ones, and UNIT_WEIGHT for unit weights. Cohesion, UCS, SHANSEP A and max shear are all being moved onto PRESSURE. This class is one of the places still on the old tag.

Yield stress is force over area, so PRESSURE is the right category, and I keep the attribute and the conversion call in step. If the display attribute said PRESSURE but ConvertToUnit still converted as STRESS, the two could drift if STRESS is later retired. Some other files pass a rounding exponent of 3. This file's calls don't, so I leave them without one rather than changing the rounding here.

I still need to check whether STRESS is being removed from the enum or only deprecated, and whether any serialized files or label lookups key on the enum name. A useful test sets both yield stresses, converts between metric and imperial, and checks the values against the known pressure factor. It should also confirm the display attributes report PRESSURE. A round trip back to the original units should return the original values within tolerance.